Several local variables in this code-generation class carry a leftover "T" prefix, such as TFocusElements, TType, TPair, TParameters and TParameter. That reads like a generic type parameter and breaks the camelCase convention for locals. Rename them to descriptive camelCase names so the code is easier to read. Behaviour must stay exactly the same.

In AddFocusElements, a list of HtmlElementType values is built and AddFocusElement is called for each one. AddEvents walks _meta.Elements and forwards each key and value to the AddEvents overload. The parameter-parsing method splits the parameters string on '|' and adds ParseParameter's result to signature.Parameters. In all three the locals use a "T" prefix, which in C# suggests a type parameter. This is a pure naming cleanup that sits with other spelling fixes across the project, such as strTableieldsid and documentIdStrimg.

I'm choosing names that say what the values hold: focusElements, elementType, pair, parameterTexts and parameterText. Using parameterTexts rather than parameters keeps it from clashing with the method's existing parameters argument. Every name is local to its method, so no callers change and nothing outside these methods needs updating. The logic stays as it is, including the early return on an empty string and the '|' split. There is no behaviour to pin with a new test; a successful build and the existing tests are enough.